On iOS, the i-mobile ad manager registers the Android publisher, media and spot IDs because those are the only ones it copies, on every platform. The iOS ID fields we fill in the inspector are never used. This means iOS builds request ads with the wrong IDs. iOS builds should use the iOS IDs, and every other platform should keep using the Android IDs.

Right now the setup in AdiMobileManager copies and_IMobPID, and_IMobMID, both banner spot IDs, the text popup ID and the fullscreen interstitial ID into the working fields unconditionally, and the comment there even states that the iOS fields are not read. Whatever later registers ads from _IMobPID and the related fields therefore always gets Android values. The fix is to choose the source once based on Application.platform being RuntimePlatform.IPhonePlayer. A runtime check fits the existing style better than splitting the block with preprocessor symbols. Any other platform, including the editor and Android itself, keeps getting the Android IDs exactly as it does today, so nothing changes outside iOS.

The iOS field names, iOS_IMobPID through iOS_IMobFullscreenInstSID, probably already exist alongside the Android ones, but I'll confirm each is declared with the same type as its Android field. The comment also needs rewording to match the new behaviour. A test should confirm that each of the six working fields picks up the iOS value when the platform is iPhone, and the Android value otherwise. It should also check that no field is left mapped to the wrong platform's counterpart.